The test file no longer builds because it declares the picture page's test class twice: once near the top, holding the test that sells a picture for gold, and again after the book page tests, holding the test that summons a hero from a picture and then finds it on the hero page. Both tests matter for the J67 work, so neither can simply be dropped. The file should have one picture page test class that holds both tests, each still running on its own, and the summon test's change to the server's new-hero rate must not leak into later tests.

There are two classes named PicturePageTests in this file. The first has the sell test, which checks that selling a picture through the page leaves the account at 800 gold and 5000 silver and with no pictures. The second sits after BookPageTests and has APictureOfAHeroNotOwnedIsSummonedAndTheHeroShowsOnTheHeroPage. Its account is named "summoner". It has its own MsgBox and Menu path constants, a Text helper, an Await helper that waits up to 600 steps for a path, and a Dispose that sets GameServer.Handlers.NewHeroPicRate back to 25 before disposing the client. Two classes with the same name in one namespace will not compile, so none of the tests in the file can run.

One fix would be to give the second class a new name, such as a summoning tests class. That compiles, but the file keeps one class per page: picture page, book page, and so on. Both tests drive UI_Picture and describe J67 through that page, so they belong together. I will merge the second class into the first. The summon test, its comment, the two path constants and the Text and Await helpers all move into the first class. Then I delete the second class entirely, leaving BookPageTests as the last class in that part of the file.

Dispose needs the most care. The summon test sets NewHeroPicRate to 100 so the shop always draws a hero the account does not own. That is static server state, so the reset has to stay. The first class's Dispose currently only disposes _game, so it takes on the reset to 25 as well. That means the reset also runs after the sell test. The sell test never touches the rate, so setting it to 25 there should be harmless, assuming 25 really is the default. I should confirm that against GameServer.Handlers rather than take the old Dispose's word for it.

The account changes too. The merged class builds its account from the field initialiser GameClient.NewAccount("pictures"), so the summon test now uses "pictures" instead of "summoner". xUnit creates a fresh class instance for each test, so NewAccount("pictures") will run once per test, where before it ran only once. I need to check that NewAccount either makes a new account each time or resets an existing one with that name. If it does not, the sell test's leftover gold or pictures could change what the summon test sees. The summon test sets _acc.Gold to 100 itself and expects exactly one picture in HeroPics after the shop draw, so stale state would show up there first.

The test bodies stay as they are. The summon test still buys a high picture and expects "Sentinel" on the opened picture. It then finds the grid cell whose name ends in Item_ plus the picture's id, calls it, and expects "Sentinel has been summoned." It checks that the pictures are gone and PictureMenu is closed. After the camp's close button it opens the hero page and expects "Lv 1 Sentinel". Both tests still end by asserting that Engine.Errors is empty. The MsgBox and Menu constants are written as they were, so every path they build is unchanged.

To verify, I first need the file to compile, which is the real goal here. Then both tests should pass in either order within the class. Running the sell test first checks that the shared account name causes no trouble. Running the summon test first checks that Dispose puts the rate back before the sell test starts.